Labels whose 3D text style is set to tdPColorSunken or tdPColorRaised draw exactly like plain sunken or raised text. They should draw like the shadowed styles, with the offset shadow at ShadowDepth. Today a PColor label with a ShadowDepth of 4 is indistinguishable from tdSunken or tdRaised. Forms that pick a PColor style therefore lose the depth they were designed with. The PColor styles should render pixel-for-pixel like tdSunkenShadow and tdRaisedShadow respectively, both in what is drawn and in the space the text takes.

In the text-effects drawing code, the sunken branch covers tdSunken, tdPColorSunken and tdSunkenShadow together, and the raised branch covers the three raised styles. Both branches draw the offset shadow (at d.X * s, d.Y * s) only when the style is exactly the Shadow variant. So the PColor styles fall through to the light and dark one-pixel passes alone, which is plain sunken or raised text. The extent function has the same problem: it puts tdPColorSunken and tdPColorRaised with tdSunken and tdRaised, returning TRect(l, l, s, s).

The fix is to flip each branch's condition from "equals the Shadow style" to "is not the plain style". That way both the PColor and Shadow variants draw the offset shadow when s > 0. I also drop the two PColor cases from the sunken/raised extent group so they fall to whatever handles the shadowed styles. That grouping still needs a check to make sure they land in the same case as tdSunkenShadow and tdRaisedShadow, and that measuring and drawing agree. I could add separate case blocks, but reusing the existing branches keeps the three styles in one place. The s > 0 guard stays, so a zero ShadowDepth still draws no shadow.

The test builds a fixed-size 120×50 label captioned "Ab" at a 20-point font for each of the six styles, with ShadowDepth 4. It captures every pixel of the label's rectangle from the form image, then frees the label. It asserts that tdPColorSunken matches tdSunkenShadow and tdPColorRaised matches tdRaisedShadow. It also asserts that each PColor style differs from its plain counterpart, so a silent no-op cannot pass.